The purchase book form is also opened from the "Libro de Compras Multi IVA" menu entry, but today it behaves exactly as the ordinary purchase book. Records are listed and saved the same way whichever entry opened the form. The invoice number and the timbrado number typed on the form are never saved. In the Multi IVA mode, purchases have to be kept in the form that module's generation reads them, and the list has to show that module's records. Without this, Multi IVA purchases cannot be entered correctly and the fiscal document data is lost.

The form now loads its record list in VerificarDatos by calling SentLibroCompra.DsRecorrerCodigo with only the company and the fiscal period bounds. Saving calls SentLibroCompra.Insertar or SentLibroCompra.Modificar with the header fields, the detail table, and the supplier and voucher type codes taken from TextBox5.Tag and TextBox6.Tag. Nothing in these calls tells the data layer which menu entry opened the form. The values typed into TextBox7 (voucher number) and TextBox8 (timbrado) never reach it either.

The root cause is that the form has no idea of its own mode. The menu entry sets Principal.ModuloCodigo before the form opens. So I will read it once in _Load and keep the result in a form-level MultiIva boolean, set when Principal.ModuloCodigo equals "LibroCompraMIVA". I compute it before Texto() and before Nuevo() or Último() run, because those paths can end up loading the list. I could check Principal.ModuloCodigo again at every call, but a later menu action might change that global while the form stays open. Capturing it on Load pins the mode to how this instance was opened.

With the flag in place, VerificarDatos passes it to DsRecorrerCodigo so the list can be filtered per mode. Insertar and Modificar get TextBox7.Text, TextBox8.Text and MultiIva as new trailing arguments. The idea is that Multi IVA rows are stored without CODIVA, as the generation reads them. That logic belongs in the data layer, so those three signatures in SentLibroCompra have to grow to match, and I still need to check their SQL. The binding code also has to clear and bind TextBox5 through TextBox8 and Label23/Label25 from the header columns. Otherwise, browsing records would show stale supplier and document data after saving.

On edge cases: the detail now carries a VAT amount in TxtMoneda12. An empty box should count as zero so the totals still add up. Both sides of the grid load have to format the exempt, taxed and VAT amounts consistently, the way AgregarDetalle does. If ModuloCodigo is empty or belongs to another module, MultiIva is False and the ordinary path should behave as it does today, apart from now also sending the two text fields.

A test should open the form under each module code and check that each lists only its own records. It should also check that a saved and then modified record keeps its voucher number and timbrado, and that a Multi IVA record is stored without CODIVA. Finally, it should check that a detail line with a blank VAT box saves as zero.